The Intune row in the device info tab shows the wrong time. Intune stores the last successful sync as a UTC timestamp ending in Z, but the row shows that clock time as if it were local. Anywhere outside UTC it is off by the zone offset, so "last successful" can look hours older or newer than it is. The row should show the moment converted to local time. Separately, when a config change rebuilds the flyout, every element of the old layout should be released rather than left behind. A test should cover both.

The helper that turns the registry value into a DateTime parses with the format yyyyMMdd'T'HHmmss'Z' and DateTimeStyles.AssumeLocal. The literal Z in the pattern carries no meaning for the parser. With AssumeLocal, a value such as 20261201T210500Z comes back as 21:05 local, when it means 21:05 UTC. That is the whole cause. Switching to AssumeUniversal makes TryParseExact treat the string as UTC and hand back the local equivalent, which is what Aktionen.Zeitkurz expects to format. I prefer that to keeping AssumeLocal and calling ToLocalTime afterwards, because the DateTime would carry the wrong meaning until someone remembered that step. The fix belongs in the one place that reads the string. MinValue still comes back when parsing fails.

The existing test GeraetereiterFolgtDerKonfigurationUndIhrerAenderung starts the tray on the device tab and waits for the Seriennummer row. I will extend it rather than write a new one, because it already covers building the tab and the config-watch rebuild. Before starting, it creates a fake enrollment under HKLM, SOFTWARE\Microsoft\Enrollments\{GUID}, with ProviderID "MS DM Server" and EnrollmentState 1. It also creates the matching OMADM account key with Protected\ConnInfo\ServerLastSuccessTime, written from a fixed UTC DateTime. The wait then also requires the Intune row. The assertion compares its value with "Zuletzt erfolgreich " plus Zeitkurz of that UTC moment converted to local time.

For a misread to show up, the local zone must not be UTC. So I set TZ to Europe/Berlin and clear TimeZoneInfo's cache. Whether the runtime actually honours TZ on the test machine still needs a look; if it doesn't, the machine's own zone decides. December also keeps DST out of it. Writing to HKLM needs elevation, which the test run probably already has. The finally block must undo everything even after a failed assertion. It stops the tray, deletes both key trees with throwOnMissingSubKey false, restores the previous TZ (possibly null) and clears the cache again.

For the rebuild, I snapshot the flyout's direct child controls before rewriting the config. Once the Seriennummer row is gone, I assert that every one of them IsDisposed. That pins down that a rebuild frees the old layout rather than only detaching it; the rebuild code probably needs checking to make sure it disposes them. The pipe server's separate change, reading the request line before impersonating the client, doesn't touch this test.